The `screen` command in the scripted test host only lists the scene name and its active UI: panels, texts and images. Tests therefore cannot check the 3D world at all. They cannot see where the player or bears stand, which way they face, which animation plays, how fast bodies move, what skin a bear wears, or whether fog is on. UI rotation is not reported either. Scripts should be able to assert on all of this. Separately, a mistyped script line with a missing or non-numeric argument should report itself as malformed rather than bring the whole run down.

Today `Screen` prints "scene" plus the scene name, then walks `Engine.objects` filtered by `activeInHierarchy`. For each object it prints a line if the object is a RectTransform panel, an enabled Text or an enabled Image, always using `localPosition`. Anything else, including every gameplay object, is skipped. Rotation is never printed, so a turned arrow or a radar sweep looks identical to an unturned one. The fog settings the game scripts change are also invisible.

I'll keep the UI pass as it is, and add a rotation suffix when the local z angle is not zero, so existing assertions on unrotated widgets keep matching. The header gains the fog state and, when fog is on, `fogEndDistance` printed invariantly. After the UI pass comes a second pass over the same snapshot of active objects, limited to ones that are not UI. I don't want to dump every empty grouping object. So a world object is listed only if it carries a Collider, Rigidbody, Animation, MeshRenderer, SkinnedMeshRenderer or MonoBehaviour. Each line shows:
- the tag, unless it is Untagged;
- the world `position`, not the local one, since world objects are nested under rigs;
- the heading from the y Euler angle;
- the playing animation, only when `playing` is non-null;
- the velocity, only when it is nonzero;
- the skin material name, when there is one.

The optional parts stay silent in the common case so lines remain short and stable. Angles go through a small helper that rounds to whole degrees and normalises into 0..359. Negative or wrapped Euler values then print consistently, for example -90 as 270.

Some fixtures need adjusting for this filter. The hat prefabs and the two dinosaur skeletons are bare objects today and would never be listed, so they get a MeshRenderer, which matches what they are. `SingleJoyBack` sits under the HUD panel even though a GUITexture is not canvas UI. It probably belongs at the root like other screen-space textures, so I'll parent it to null. Because `RenderSettings` is global, the fog state from a previous scene would probably leak into the menu's report, so `Menu` turns fog off explicitly. Whether other scene setups need the same reset still needs a look.

For robustness, I'll move the command dispatch into its own `Run` method and wrap it. A FormatException, IndexOutOfRangeException or ArgumentException then prints "Malformed command: " followed by the line instead of escaping. Those three cover a bad number, a missing argument and a bad key name. Catching every exception would also hide real engine failures, which tests need to see, so I'll keep the filter that narrow.

The header comment for `screen` must now describe fog, UI, then world objects. The test should pin down three things. First, the menu lists `Bear1` at its world position with heading 0 and the claw attack animation playing. Second, the game header reads fog on with end 140. Third, the player appears at (0.0, 41.0, 0.0) heading 0 with no tag shown, which confirms both the world listing and the quiet default for the tag. The existing UI assertions should still pass unchanged.